The MocCommon source model classes such as BooleanBehavior build their XML element names and parser registrations from a namespace constant on MocCommonNamespaceSchema. They should use the shared XmlNamespaces.MocCommon definition instead, so every element names its namespace from one place and no longer depends on the schema class for it.

Today BooleanBehavior passes MocCommonNamespaceSchema.ParsableNamespaceName to XName.Get in its XmlElementName getter and to the XmlParserFactoryMethod attribute on Create. Many sibling classes do the same, including ClusterBehavior, EnumBehavior, ArrayLiteral, IONameConstant, TimestampBehavior, StringDataDisplayFormat, FixedConstantFacade, RingConstantInfo and ValueClassLiteral. I want all of them to read the namespace from XmlNamespaces.MocCommon, so I am making the same substitution in each file and leaving ElementName and the factory bodies as they are.

The risk is that the two constants might not hold the same string. Whatever goes into the attribute is what the parser matches against when it loads existing files, so a different value would quietly stop saved documents from parsing. I still need to check that XmlNamespaces.MocCommon is a compile-time const, since the attribute argument requires one, and that its value matches the old namespace. I also need to find any other files that still reference ParsableNamespaceName. A test should do a save-and-load round trip of a BooleanBehavior and a few sibling elements, and confirm that XmlElementName's namespace equals the one the factory method registers.